The recycler class no longer compiles against the current shared APIs, and that blocks the whole build. `Debug` is now ambiguous in this file. The circle-recycling helper and the building-recycle poof effect also no longer accept the argument names used here. I want the recycler to build again and keep its behaviour. When it finishes at a pylon, it should still clear the standalone beacon's range. At a single point it should still clear a radius of 1. Infrastructure such as pylons, beacons, heliocages and radiation cleansers must not be recycled, and the poof must still scale with the building's footprint.

This class does three things that break. First, it draws a magenta debug line with a bare `Debug.DrawLine`. Second, `RecycleAtTargetPoint` and the point-recycle path call `RecyclingHelper.GetRecyclingDeltasInCircle` with a `range:` named argument and a `dontRecycleTypes` array. Third, it calls `ParticleEffectsHandler.PlayBuildingRecyclePoof` with `dirtAmount:`. The other files in this change suggest a wider signature sweep. Several places now write `UnityEngine.Debug` in full, and other callers pass a footprint-based size to the poof. So this file is probably just out of step with the current declarations, and the fix is to catch it up rather than change what it does.

For `Debug`, I'll fully qualify it as `UnityEngine.Debug`, the same as elsewhere. That resolves the ambiguity without touching the usings, which other code in the file may depend on. For the poof, the parameter is now `size`. I'll keep passing the larger footprint dimension in the target-point case and 1 in the point case, so the visual stays the same.

The helper change needs more care. The parameter is now `radius`, and it no longer takes an exclusion list. I would rather not keep my own list of spared types at each call site. The comment here should say instead that infrastructure types are not recyclable, so they stay. Before I depend on that, I need to check the helper or the building model. Whatever it uses to decide recyclability has to cover every type the old arrays spared.

The two call sites spared different sets. The target-point call excluded `Heliocage`, `RadiationCleanser`, `MonorailPylon` and `RecyclingBeacon`. The radius-1 call excluded `MonorailPylon`, `RecyclingBeacon` and `StandaloneRecyclingBeacon`. The union of both sets must stay protected. If the radius-1 recycle can no longer remove a heliocage or cleanser, that may be a behaviour change I need to confirm is intended. A test should run both recycle paths on a map holding each of those five types plus an ordinary building. It should check that only the ordinary building ends up in the deltas, and that the radius used matches `StandaloneRecyclingBeacon`'s `Range` in one path and 1 in the other.